Maintenance runs SQLite's integrity check after REINDEX, ANALYZE and VACUUM, but nothing happens with its result, so a corrupted database passes through maintenance without a trace. When the check finds a problem, the first finding should be written to the log so the problem gets noticed.

Right now the maintenance routine logs "Maintenance started", runs REINDEX, ANALYZE, VACUUM and then "PRAGMA integrity_check" through SqliteStore.ExecuteSql, logs "Maintenance done" and starts the send thread. ExecuteSql probably discards any rows the statement returns, so the pragma's verdict is lost. I'll read the first value with SqliteStore.QueryScalar and log it at the ErorrCore level whenever it is not exactly "ok". That needs a look at QueryScalar's signature to confirm it returns a string, or what it returns when there are no rows. If it returns null, null != "ok" still holds, so the log line fires, which is reasonable.

Only the first finding gets logged. The pragma can return many rows, but one line is enough to flag corruption, and reading just the scalar keeps this small. I'll update the comment to say this. Maintenance still finishes and the send thread still starts either way. A test should check that an "ok" result writes no integrity line and that any other string is logged with the "Integrity check: " prefix.